The use-history text builders for the Spine module, and similar ToString methods in other modules, copy each field into a throwaway local before appending it. That clutters simple formatting code and makes the methods harder to read and keep consistent. The fields should be appended directly, with the output text unchanged.

In the Spine use-history method, the code declares the locals _cycleCount, _lastMainModuleId and _repairCount. It assigns each one from its field and then passes the local to StringBuilder.Append, including an (int) cast that repeats the numeric value in parentheses. The locals add nothing. They take a plain copy with no conversion, so appending repairCount, cycleCount and lastMainModuleId directly gives the same string. The same pattern appears in Recycler, Loader, Bundler, Diverter, SpineInterfaceDiverter and several status ToString methods, so I am cleaning those up together.

I am only inlining the fields. The (int) casts stay, so the wrapping of large uint values (noted in the Bundler comment, where 4294967295 shows as -1) is not touched. Separators and labels stay exactly as they are. A test should build each of these objects with known values, including a cycleCount above 2147483647, and check that the text is identical character for character to the current output.